The cloud uploader and the provider data generator each write JSON to the shared "JSON Files" folder with their own copy of the same logic: create the folder, build the path, write UTF-8 without a byte order mark. The two copies can drift apart in folder location or encoding. The uploader's saved files should come from the same place and be written the same way as the generator's, from one definition.

Today CloudUploaderHandler keeps its own JSON_FOLDER under CommonDataFolderPath. SaveToDisk creates that folder, names the file from the data class name plus a yyyyMMddHHmmssfff timestamp, and writes it with new UTF8Encoding(false). ProviderRunner's private Write method does the same three steps against its own JSON_FOLDER. Nothing ties the two folder definitions together, and I would like the upload path to depend on the generator's definition instead of repeating it.

I'll pull the create-folder, combine-path and write steps out of ProviderRunner.Write into an internal static helper that takes a file name and the JSON text and returns the FileInfo. Write keeps its "Providers_…_{number}.json" naming and its LOG.Info line. SaveToDisk keeps building its own name and just calls the helper. That lets me drop JSON_FOLDER from the uploader and import the DataGeneration namespace. Making the helper internal rather than public keeps it out of the public API while both classes can still reach it, probably because they build into the same assembly; I should confirm that. The farewell argument to SaveToDisk remains unused, as before. A test should pin down that SaveToDisk creates a missing folder, writes the file under "JSON Files" with the expected name pattern, and produces bytes with no BOM that match the input. The same should hold for ProviderRunner's output.